The status-effect flags enum has no way to express a Medusa clone, silence, or a locked HP bar. Other code also needs clearer, effect-specific names for several existing behaviours, such as Medusa's petrify, pull-on-hit and time freeze. This should be added without changing the values already in use.

The enum is a bit-flag set whose highest single flag I can see is Troll2MinionDOT at 8388608U. It also has an All mask of 2147483647U, plus Positive and Negative composites, with Negative defined as All minus Positive. I need three genuinely new effects. CloneMedusa, Silence and LockHPBar take the next free bits, 16777216U, 33554432U and 67108864U. They all fall under All, so they end up in Negative automatically. That seems right for silence, but I should check whether a clone or a locked HP bar ought to count as positive instead.

The other names describe behaviour that already exists, so I make them aliases of the existing members rather than new bits. MedusaPetrify maps to Petrify, PullBackOnHit to Pull, PushBackByDistance to Knockback, FreezeTimeByDuration to SpinStun, Conversion to Possess, AidagaInvincibility to WraithHideMesh and SpeedChange to AraxxiaSlow. Aliasing keeps existing checks working.

The downside is that Enum.ToString and serialization may pick either name for a shared value. Any code that switches on these values can't use both names as case labels. Tests should confirm that the new bits don't overlap any existing flag and that each alias equals its base value. Callers that apply these effects will need updates elsewhere.